Several report-viewer actions fail quietly. In Item Review, decimal columns such as SalesPrice are not shown in the profile's number format, and the Total row can look different from the rows above it. Export › XML writes no file. Print on a report with no print template does nothing useful instead of telling the user. Toolbar Save does not keep the run, so reopening the report shows nothing under Revisions to open. Each of these should just work: the numbers read correctly, the XML file holds the rows, the user is told when there is no template, and a saved run can be reopened later from Revisions.

Right now the process-report grid viewer sets `gridControl1.DataSource` and calls `PopulateColumns`, but it gives the decimal columns no display format. Each cell therefore shows the raw decimal. The Total row after the data rows is built from the formatted text, so it can differ from the cells above it. The fix is to give every decimal column a numeric DisplayFormat when the columns are populated. Quantity-like columns (names containing "Qty" or "Quantity") get a three-decimal pattern. All other decimal columns take `GetNumberFormatforView` for the current profile. That puts the format in one place, and the cells and the totals row both follow it.

The export path already branches on `_exportedextension` for text, xls and xlsx, but it has no branch for "xml". The save dialog still appears and the user can save, yet no file is written. I'll write the copied grid's DataTable out with `WriteXml`. This keeps the real column names and raw values, so `DataSet.ReadXml` can read the file straight back. A grid-level exporter would write display text instead. This also makes the test simple: I can turn `GridExportsToXls` into a theory over "xls" and "xml". The theory reuses the same timer that finds the "Export To …" dialog by title and clicks Save. Apart from the file extension and the dialog title, the only thing that changes between the two cases is how the file is read back.

`printToolStripMenuItem_Click` calls `CallTemplatePrint("Print")` with no check. On Item Price List there is no print template, and `ChkMarkSelection` is probably null in that case. So Print either fails or does nothing visible. I'll check `ChkMarkSelection` and otherwise show "This report does not have any print template." Send Mail has the same problem, because it only checks `ObjMailSenderReport`. It should also require `ChkMarkSelection` and fall back to its existing "no MailId column" message. The test clicks `printToolStripMenuItem` after a run and looks for that text in `MessageBoxWatch.Closed`.

Toolbar Save fails because the viewer sets up `SaveLayout`, `PrintEntity` and `Print_Priview` on the base form, but it never assigns `base.save`. Wiring that delegate should be enough. The saved run should then appear under `localReportToolStripMenuItem` as an item whose text starts with "dated", with an Open item beneath it. The test needs care on two points. First, earlier runs may have left revision folders under Personal/Reckoner/MyReports matching `Report_*_2_2_3_*`, so the test deletes those first; otherwise it might pick up a stale revision. Second, after saving with items 5001 and 5003 selected, it runs again with only 5002. That way, if Open shows "Steel Bolt M8" and "Washer 8 mm", it is the saved data and not simply the last run left in the grid.

Chat has a related problem. The Send button is hidden, and `button1.PerformClick()` probably does nothing on a hidden button, so pressing Return never sends. Calling `button1_Click_1` directly avoids that. Its test creates a session for user 901 and invokes `memoEdit1_KeyUp` with Return. It then checks that the message was stored in `t_Chat`.

For the Item Review test, I'll filter to items 5001 and 5003 so the row count is fixed. I'll then check the SalesPrice display text at row 0 and at row 2, which is the Total row. The expected values are "12.50" and "13.50". That covers both a data row and the totals row in the same format.